The logger interface has been renamed across the codebase, from ISelratiaLogger to IColibriLogger (and the singleton variant to match). The DORRORO web API login handler still declares its loggers with the old name in four places: the request handler, TryLoginAsync, HandleLoginError and GetReason. Once the old name is gone, this file no longer compiles, and it stays out of step with every other logger consumer. The handler should use the current interface name and otherwise behave exactly as it does today, with the same log messages, the same 503 handling and the same login flow.

Each method in this handler resolves the object factory from the static ServiceLocator on every call, asks it for a logger through CreateLogger, and stores the result in a local typed as ISelratiaLogger. The handler uses GetType(). TryLoginAsync, HandleLoginError and GetReason use typeof(RequireB01UserLoggedInHandler). Other parts of the codebase are moving the same kind of declarations to IColibriLogger: static fields, constructor parameters and locals in business objects, UI models, repository extensions and controls. So CreateLogger probably now returns IColibriLogger, and the old name will probably stop resolving.

The fix is simply to retype the four locals. I could switch them to var, since the first method already uses var for updServices. But every other file in the rename keeps the explicit interface type, so I'll do the same to stay consistent and keep the declarations easy to grep. I will not touch how the logger is obtained. Resolving from ServiceLocator per call is a deliberate choice, as the comment says, and changing it would be a separate concern. The calls InfoFormat, Info and Error(string, Exception) must exist on IColibriLogger with the same signatures. That is probably true if this is a pure rename, but I still need to check it against the interface itself.

Any remaining ISelratiaLogger references elsewhere in the project, including using directives, also need a look, so the build doesn't break in a file I didn't touch. There is nothing new to test in behaviour. The useful check is that the project builds and that existing handler tests still see the "return 503 error service unavailable" log line and the 503 response for a failed login.